When an attack begins, the timing code uses single-letter locals, `t` and `s`, for the attack speed and the animation playback rate. Readers have to work out which is which. These should get descriptive names so the hit/cancel/leave timing logic is easier to follow and safe to change later. Behaviour must stay exactly the same.

When the attack state is entered, the code starts `t` at 1. Unless the game is in the MEGA_PUNCH state, it replaces `t` with `_athlete.GetAttackSpeed` for the attack's category. It then divides `t` by `curAttack._AnimTimeScale` to get `s`. `_hitTime`, `_cancelTime` and `_leaveTime` are the attack's hitTime, cancelTime and totalTime each divided by `t` and added to `_enterTime`, and `s` goes to `PlayAnim`. Nothing is broken here. The problem is only that `t` looks like a time value even though it is a speed divisor, and `s` hides that it is the animation rate.

I'll rename them to `speed` and `animSpeed`. I'm not restructuring or pulling the timing math out into a helper, because the goal is clarity with no change in behaviour. The existing comment about animation rate already describes `animSpeed`, so it can stay. The MEGA_PUNCH path still gives a speed of 1. Both locals are declared and used only inside this method, so no other code needs to change. The three times and the `PlayAnim` rate should come out the same as they do now.